The LogSeverity members have been renamed: Exception became Exceptions, Information became Informations, Error became Errors, Warning became Warnings, and Debug became DebugMessages. This editor still refers to the old member names, so it no longer builds. Every use has to follow the new names, and the logger must keep behaving exactly as it does now.

Here the code turns a lowercase severity string into a LogSeverity value. "exception", "information", "error", "warning" and "debug" each map to their member. The switch still names the old singular members, which no longer exist. So the mismatch is a build break, not a logic bug. The fix is to point each case at its renamed member and leave the strings unchanged. Other code writes those strings back out when it serialises entries, so changing them would break reading saved logs. An unknown string still matches no case and leaves Severity as it was.

The same rename has to reach every other place that uses these members. That covers the image pickers in the list views, the code that turns a severity into a string, and the message counts and SetVisibility calls behind the severity buttons. A quick search for the old names should confirm nothing is left. A test should round-trip each of the five strings through this parser and back through the severity-to-string code and get the same value.